Two test classes each keep their own private copy of the helper that turns a list of points into a finger-stroke script of down, move and up commands. The copies have already drifted: one appends a trailing "wait 60" inside the helper and the other does not. Any future stroke test would likely add a third copy. I want one shared stroke helper used by all the tests, with each test keeping the drawing behaviour it has today.

Right now this test class defines a private static Stroke that starts with "down" at the first point. For each segment it emits moves of about 25 pixels, at least one per segment, with coordinates rounded. It ends with "up" at the last point. Triangle6 and Triangle7 are built from it. Another test class has a near-identical Stroke, but that one returns the lines with "wait 60" appended. The fix is to move one version onto Play, which already holds shared script helpers like Scene and Texts, and make it public.

The question is which variant becomes the shared one. The trailing wait is a timing choice for the caller, not part of a stroke. So the shared Stroke returns only down, moves and up, the same as this file's copy. The other class keeps its behaviour by appending "wait 60" at the call site on its Triangle. A parameter for the wait would be a worse fit because the two callers want different trailers. Here I only switch the two triangle fields to Play.Stroke and delete the local method. I will check whether the List, Math or Linq usings are still needed afterwards. A useful check is that the generated command arrays for Triangle, Triangle6 and Triangle7 match what they were before, including the final "wait 60" in the other class.